When the quest-board gather-resources prop is gathered on the server, clients never see the change. Their copy of isGathered stays false and the OnIsGatheredChanged hook never runs for them, so they keep showing the ungathered state. Gathering needs to replicate to every client, and the hook needs to fire, as it already should for other SyncVars.

Right now the gather path checks floorGenerator, calls AddQuestObjectiveProgress_GatherQuestProp, and then assigns the isGathered field directly. A plain field write does not mark the SyncVar dirty, so the value is not sent to clients and OnIsGatheredChanged does not fire there. The same pattern shows up in Trap_Sawblade, LibraryPlatformPower, Item, Sephirite and others, so I'm fixing them all in one pass.

For each SyncVar with a hook I'm adding a property that goes through GeneratedSyncVarSetter with the field, its dirty bit, and its hook. For isGathered the bit is 2uL, which probably means some earlier SyncVar on this class uses bit 1; I still need to check that against the class's SyncVar order. Then every server-side write goes through the property. Reads can keep using the field. A test should gather the prop on the server and check two things on a client: isGathered becomes true, and the hook runs exactly once. It should also confirm that nothing changes when floorGenerator is null.